A Neuron-side application whose interface has two or more outputs of the same structured type, such as two switch outputs of SNVT 95, does not map correctly in the N2 wrapper plug-in. The fields of the second struct cannot be told apart from those of the first. Each struct output should keep its own field points (for example nvoFanCmd.state and nvoPumpCmd.state) through editing, synchronizing, PRN writing, documentation and compilation to the N2 table. When FX Builder's n2 verb is given a saved profile, it should return it unchanged and produce the same table. Projects routinely have several outputs of one struct type.

A struct network item gets its field keys from pSetInnerKeys, which walks the fields and sets each key to the base key, a dot, and the field name, then recurses into nested fields. That only happens when pSetInnerKeys is called with a base key. The item's own Key lives on the common item base as a plain, non-virtual property that just stores _key. If the item's key is assigned or changed after its fields have been keyed, the fields keep whatever keys they had before. With two items of one struct type, the fields probably end up with keys that are not tied to their own item. They then collide, and one struct's fields shadow or replace the other's in the profile and the N2 table.

My plan is to make the fields follow the item. I will make Key virtual on the common base and override it in the struct network item. The override sets the base key and then, if there are Fields, re-runs pSetInnerKeys with the new value. Every key assignment, whenever it happens, then leaves the fields keyed under the item, for example "PGeneric_Profile\NVS\NV4.state". The other option is to find every place that assigns a key and add a follow-up call, but that is fragile and easy to miss in new call sites. The property is the one point every path goes through.

One edge case matters. A copy built on the common struct item, which 102's WatchedItem seems to be, can carry fields that are not NetworkItem instances. pSetInnerKeys currently casts every field to NetworkItem in its foreach. Now that it runs on every key set, it would hit those fields more often and fail on them. I will filter with OfType<NetworkItem>() so that non-network fields keep their keys, and note this in the summary. I still need to check that no caller relies on those fields being re-keyed. I also need to check whether anything sets Key during construction before Fields exists, which the null check covers.

Making Key virtual on a shared base changes dispatch for every subclass. Any other subclass that hides Key with new would need a look. I also need to confirm that nothing in persistence or comparison assumes field keys stay fixed once the parent key is set.

For the test, the N2 test should use a sample with two struct 95 outputs, nvoFanCmd and nvoPumpCmd, with export indexes 3 and 4. After the editor closes with OK, synchronization should report no change and return the same profile, and it should contain both nvoFanCmd.state and nvoPumpCmd.state. The FX15 extended table should grow: the region lengths become ADF 6, ADI 1 and BD 2. The header becomes "0000000000060102", and there are extra slot entries for the second struct's analog and binary points ("100400FF" and "100401FF").

Since the need was stated in terms of the FX Builder verb, I will also run FxBuilderHost.Program.Main with "n2", the application file, the saved profile and an output path, in a temporary folder. The editor's OK button will be clicked through Host.WhenShown. The test should pin down a zero exit code, an output profile identical to the saved one, and an n2.hex whose content is the extended table wrapped in newlines. This shows the keys stay unique when the profile is reloaded from disk, not just in memory. Afterwards the test deletes the folder.